When a camera direction changer switches the camera to follow Alex vertically, his jumps do not lift the camera: in the normal, non-reversed direction it only ever follows him downward. It should follow him upward, with the reversed direction following downward, so jumps stay in frame.

In CameraController's vertical-follow branch, the non-reversed case takes Mathf.Min of Alex's y and the camera's own y. The camera can therefore only move down toward him, and the comment says so. The reversed case takes Mathf.Max, so only the reversed mode ever tracks upward. That is backwards from what the relocation and override checks probably assume, which is upward following in the normal direction. I'll swap the two: Max when not reversed, Min when reversed, and reword the comment. I'm fixing it at this point, not by flipping the reversed flag in the direction changer, because every caller of this branch then gets the corrected behaviour. Anything that depended on reversed meaning upward needs a check.

The regression test builds a floor and a camera with CameraController and CameraMover. It places a CameraDirectionChanger box at 2.5 with alexInsteadOfCamera and verticalMovement set, and starts Alex there. It then drives 30 frames holding Space and asserts that the camera's y ends between 2 and 3, which shows the camera rose with the jump.